A border node's terminals are not listed among the terminals of the structure or diagram they belong to. Code that walks a structure's or a diagram's terminals therefore misses the border node terminals on it. I want outer terminals listed on the structure and inner terminals on their diagram, each once, as soon as that diagram exists. Border nodes that stand for part of a decomposed border node should stay out of these lists. Separately, `GetInnerTerminal` should be callable without arguments for the common first-diagram, first-terminal case.

Today a border node only has the one-way mapping in `GetParentFromTerminal`. It can tell which structure or diagram a terminal belongs to, but the owner's own `Terminals` collection never learns about it. Its doc comment also warns that null may come back when the structure's diagram does not exist yet. I plan to add a protected internal helper that takes one terminal and calls `AssociateTerminal` on the right owner. For an outer terminal (`IsOuter`) the owner is `ParentStructure`. Otherwise it is whatever `GetParentFromTerminal` returns. I am choosing explicit association over having owners scan their border nodes on demand, so an owner's `Terminals` can stay a plain list.

The guards carry the edge cases. With no `ParentStructure`, or with zero outer and zero per-diagram inner terminals, there is nothing to do. A border node that is part of a decomposed border node, per `BorderNodeDecompositionHelpers.IsPartOfDecomposedBorderNode`, must not associate anything. I only ask that question when `DfirRoot` is set, probably because the helper needs the root. For an inner terminal, I compute the diagram index as (terminal.Index − OuterTerminalsCount) / InnerTerminalsPerDiagramCount. If that index is at or past `Diagrams.Count`, I return quietly rather than depend on a null that only "may" be returned. A `Contains` check keeps repeated calls from adding duplicates, so callers can probably invoke this again once diagrams get added. Which callers should do that still needs a look.

I am also giving `GetInnerTerminal` default arguments of 0 and 0. Tests should check several things:
- an outer terminal appears exactly once on the structure, even after two calls;
- an inner terminal lands on the correct diagram;
- a terminal for a not-yet-created diagram is skipped without throwing;
- a decomposed part associates nothing;
- `GetInnerTerminal()` returns the same terminal as `GetInnerTerminal(0, 0)`.